Event choices in the game can be exploited. Turning a choice toggle off and back on, or picking a second choice after the first, runs the outcome again, so HP can be lost more than once or stat gains can be repeated. Event_12's dive choice runs its Discipline check even when the toggle is switched off. The first choice made should be final. Switching it off should do nothing.

The event scripts react to every value change on their toggles. Most handlers check only that the toggle is on, so each new "on" rolls again and applies HP loss or stat changes again. That covers Events_5, Event_6, Event_11, Event_14, Event_3 and Event_8. Event_12's CheckDisciplineStat does not look at the toggle at all, so turning choice_2 off still runs the stats[6] >= 7 check and can kill the player. My fix is to add `message == ""` to each handler's condition, because message is set only once an outcome has been shown. Adding a separate "chosen" flag would do the same job, but message already tracks this and the scripts share it. Event_12 just needs the isOn guard.

In the tests I want to pin down two things. First, in Event_12, a choice that starts on and is then switched off produces no labels and no death, even with stats[6] at 0. Second, for the HP and stat events, after the first choice I turn it off, queue another roll, choose it again and, for the HP events, also pick the other choice. HP and stats must stay at their first-outcome values.